On the upgrades screen, the engine, brakes and emergency-brake buttons can keep the "bought" color for levels the current train does not have, for example after switching trains or starting a new run. Each refresh should show exactly the owned levels as bought and the rest as free. Also, the wagon mission (mission 15) never gets progress from the upgrades screen, so players cannot complete it.

The refresh code in Buyer runs a loop over every level i. It hides the "engine"+i+"_check", "stop"+i+"_check" and "brake"+i+"_check" objects, then sets freeColor on those same check objects. Later loops set buyedColor on the buttons themselves ("engine"+i and the others) up to mc.currentPrefs.currentEngine and the matching values. So nothing ever resets the buttons to freeColor. Tinting the checks does nothing useful because they were just hidden. A button colored bought for an earlier train or run keeps that color after the owned level drops. The fix is to aim the freeColor reset at "engine"+i, "stop"+i and "brake"+i. Then each refresh starts from free and paints only the owned levels. The checks stay hidden as before. A test should lower the owned levels, for instance by choosing a different train, and confirm that the buttons above the new level go back to freeColor.

In the same method, mission 14 starts when the brake, engine and stop thresholds are met. Mission 15 has no hook here. I'll call startMission(15, allWag) on every pass, passing the wagon count in allWag. I still need to check how MissionController reads the second argument, as an absolute value or as an increment. If it adds, calling it on every refresh would count the same wagons more than once. A test should buy wagons up to the target, refresh several times, and confirm that mission 15 completes exactly once.